The staff tests push every call to the departure-control, driving-licence and master-data classes through a private lambda wrapper that opens and closes its own database. Those instance methods may dispose the database they are given, so each call does need a fresh one. But the wrapper makes every assertion harder to read, and the fleet tests carry their own copy of the same helper. I want these test classes to get a fresh database per call through one shared mechanism. Calls should then read as plain method calls, with identical coverage and assertions.

Today StaffTests has a Shared generic Run that opens a General.Database with TestDatabase.Open() inside a Using block, passes it to a lambda and returns the result. Every test, and the NewControl helper, wraps its call in Run, as in Run(Function(db) New Staff.DepartureControl(db)...). The comment on Run gives the reason: the instance methods may dispose the Database, so one database per call is needed, as the Shared entry points do it. FleetTests has the same pattern with its own Run that builds a FleetERP.Accidents. That makes two copies of one idea, and both bury the actual call inside a lambda.

The constraint is real, so I can't just share one Database across a test. A method that disposes its connection would break the next call in that test. What I can change is who owns the lifetime. I'll have the test class inherit a common base, OneDatabasePerCall, whose Db() hands out a new Database on each call. The base probably tracks those databases and disposes them when xUnit disposes the test class instance. I still need to check how it does this, and that a Database the method under test has already disposed can safely be disposed a second time. Then each call in StaffTests becomes New Staff.DepartureControl(Db()).GetPatternList(9300, User), and FleetTests gets a small Accidents() helper around New FleetERP.Accidents(Db()).

I'm not going with the option of moving Run into a shared base and keeping the lambdas. It would remove the duplication, but the noise that makes these tests hard to scan would stay. A per-call factory keeps the "fresh database each time" rule and lets the expression read like the production call.

Because Db() is an instance member, anything that calls it can no longer be Shared. NewControl in StaffTests and NewAccident in FleetTests have to become instance functions. The local lambdas ids, send and analysis now call Db() directly, so they capture the test instance. That's fine within one test. One consequence is that databases opened during a test stay alive until the test ends, instead of closing right after each call. A test that loops over several filters, like the GetList checks, will hold a handful of connections at once. I'd expect that to be acceptable, but the pool limits of the test database are worth a glance. Where a test opens its own database with a Using block to read PersonalFührerscheinkontrollen, it can stay as it is. TestDatabase.Execute for seeding is also untouched.

The constructor that sets up docFolder, csvFolder and the seed rows needs to keep working once the class has a base type. If the base has its own constructor or Dispose, ordering with any cleanup StaffTests or FleetTests already does should be checked. The other test classes that still carry their own Run-style wrapper are probably candidates for the same move, but I'd take them one at a time.

For verification, the existing assertions are the specification. Every MessageID check (300–308, 600–604, 200–203, 500–503), the document-folder checks and the CSV checks should pass unchanged. What I most want to confirm is the document test, where UpdateDepartureControlDocument, GetDepartureControlDocuments and DeleteDepartureControlDocument run back to back. Each call must get an open database even if an earlier one disposed its own. If the base accidentally returned a shared instance, that sequence is where it would fail.